After an owner buys a plan or adds relatives, the app keeps showing the old family list and the old membership until the user logs in again. Refreshing credentials should also bring the owner's family and cached profile up to date, so new purchases and relatives show up right away.

Today `RefreshCredentials` only renews the survey (HRM) token. It reads `Melveto.Session.CurrentUser` and returns early when there is no user or no `tokenSurvey`. Nothing reloads the family, and nothing rewrites the cached user. So after a purchase, the session and the `CacheKeys.User` entry probably keep the stale profile and relatives. Refresh is already called at these moments, so I put the sync there rather than in each caller.

For an owner with a non-empty `token`, I fetch `Endpoints.familyUri` with a GET. On success with data, I assign it to both `user.family` and `Melveto.Session.Family`. Then I write the user to the cache. I write the cache even when the family fetch fails, so the session's profile, with its new membership, is still stored. I do this before the survey-token early return, so owners without `tokenSurvey` still get the sync. Non-owners and missing tokens skip it. A test should check that a failed or empty family response leaves the old family in place, and that the survey renewal still runs afterward.